When a player is kicked from their guild while the guild screen is open on that guild, the panel keeps showing the guild they no longer belong to. The open screen should fall back to the guild join list so the player sees their real state.

Right now, when the player-guild data comes in, the code checks whether the guild info panel is showing the player's current guild and stores the new PlayerGuild. If the refreshed guild is non-null, the panel is pointed at the new copy. If the guild token is null, as happens after a kick, PlayerGuild is set to null but nothing happens to the panel. The panel goes on displaying a stale guild, and the screen state still assumes membership.

I'll add a branch for the case where the panel was showing the player's guild and it is now gone. In that case, if GuildUI is active, I send "Quit" and then "Activate" to its state machine. That reruns the normal entry path, which probably picks the join list now that PlayerGuild is null, and it saves me from driving the screen by hand. I still need to confirm that the "Activate" transition is valid right after "Quit". A test should cover three cases: a kick while viewing one's own guild returns to the join list; a kick while viewing some other guild changes nothing; and a kick with the UI inactive sends no events.